The base monitor server's client list is touched from several places with no coordination. Broadcasting a message walks the list while a new client registration or a Clients_Clear request can modify it at the same moment. That can throw "collection was modified" errors or corrupt the list, and messages get lost. Broadcasting, adding clients and clearing should work correctly when they happen concurrently.

Today the send path does a plain foreach over ListClientInfo and calls Send for each entry. Meanwhile the request handler can call ListClientInfo.Add when a client registers, or ListClientInfo.Clear on Clients_Clear. Log messages reach Send_Message through Handler_FLog_Message, so broadcasts probably run on whatever thread logs. That makes it likely that an enumeration overlaps a mutation, and the enumerator throws or the List itself ends up in a bad state.

I'll add a private readonly lock object and guard Add and Clear with it. For the broadcast I don't want to hold the lock across Send, because that does network I/O and could stall registrations or deadlock if Send ends up logging. So I'll take a snapshot with ToArray under the lock and iterate the copy. A client that is cleared mid-broadcast may still get that one message, which is acceptable. The Count read in the Add log line sits outside the lock and is only informational. Other uses of ListClientInfo, such as Clients_Refresh or removals elsewhere in the file, still need a look to see whether they need the same guard. A test should run concurrent broadcasts alongside adds and clears and check that nothing throws.